The supervisor time card list screen keeps its own view of the app's presentation state: the current pay period, the employee being opened, the role rights and the "supervisor approval needed" setting. Other screens, including the new compensation and pay, direct deposit and expense screens, read that state from one shared place. These can drift apart. For example, an employee picked or a pay period changed on this screen may not be what the next screen sees. The screen should read and write the same shared state as the rest of the app, so the approve button, pay period label, time card dates and the employee selection agree across screens.

Right now this screen uses `PresentationManager` as if it were static. It reads `TimeSheetSupervisorNeedApproval` and `RoleRights` to decide whether the approve button stays in the layout. It reads the same two members when it builds each `EmployeeListAdapter`. It reads `CurrentPayrollID` to find the pay period in `DroidGlobalContext.PayrollList`, to label the period and to load time cards. It writes `CurrentPayrollID` in the next/previous handlers and in the period picker. When an employee is tapped, it sets `SelectedEmployeeID` before it starts `SupervisorTimeSheet`. The file also imports the `App` and `Receivers` namespaces.

The presentation state now lives on one instance that `GlobalContext` exposes. The new screens already read `GlobalContext.PresentationManager.SelectedEmployeeID` as their fallback when no "EmployeeID" extra is passed. If this screen keeps using a separate static, two copies of the same state exist. An employee tapped here could then open with a different ID downstream, and a period change made here would not be seen elsewhere. So every access in this file should go through `GlobalContext.PresentationManager`.

I prefer qualifying each call site over reading the values once into fields on the fragment. `CurrentPayrollID` changes in three places on this screen. It is also read on a pool thread when time cards are reloaded. A cached copy could go stale between those points. Going to the shared instance every time keeps the current behaviour: each read sees the latest value. I leave the surrounding logic as it is, including the `SingleOrDefault` lookups by `Code`, the fallback to `DateTime.Now` when no period matches, and the conditions that hide the approve button. Only where the state comes from should change.

There are a few edge cases. `GlobalContext.PresentationManager` has to be set before this screen first touches it, probably during login or app startup. That needs a look, because a null there would fail in `OnCreateView`-time setup rather than quietly. The pool-thread read of `CurrentPayrollID` behaves as it did before, since it is still a plain property read. I also want to remove the `App` and `Receivers` imports. They seem to be no longer needed, but I must check that nothing else in the file still resolves a type through either namespace. Otherwise the build will tell me.

Other code has to change too. Any remaining static `PresentationManager` references elsewhere in the project need the same treatment, or there will still be two sources of truth. The most important is `SupervisorTimeSheet`, which consumes `SelectedEmployeeID` right after this screen sets it. The code that sets the pay period at login also needs checking, so it writes to the shared instance.

A test should cover these points:
- Setting `CurrentPayrollID` on the shared instance is reflected in the period label and in the dates passed to the time card load.
- The next and previous actions and the picker update the shared value.
- Tapping an employee leaves `SelectedEmployeeID` on the shared instance, where the time sheet screen reads it.
- The approve button and the adapter's approval flag follow `TimeSheetSupervisorNeedApproval` and `RoleRights` read from the shared instance: the button is removed when either one fails.